The packet handlers for party list and similar requests still use the old IProtocol method names and the old CommonPacket helper names. The protocol interface and the shared helpers have been renamed, so this class no longer builds. Bring it in line with the new names so the project compiles again.

TWReqPartyList implements IProtocol. Its SetSendJSONPacket returns the JSON unchanged, and its ReceiveJSONResult forwards to OnRecvPacket. That handler reads the "party" field and passes it to CommonPacket.ApplyPartyData with false. The interface now expects MakePacket and DealByServerRet, and the party helper is now ParsePartyList. The sibling handlers are being moved over to the same names, including the equipment list, mount, powerup, dungeon state and farming handlers. The file also imports TWNetworkLibrary and TWDefine, which the sibling handlers are dropping. This class probably doesn't need them either.

The plan is a plain rename with no change in behaviour. I'll keep the signatures and bodies exactly as they are, keep the false argument, and keep the call path through OnRecvPacket. I won't add an adapter or keep the old names as aliases, because every implementer is moving together. I still need to confirm that nothing here resolves a type through the removed usings. After that, the check is that the project compiles and that a party response still updates the party data as before.